The copy hook base class implements COM interfaces named IMessageDisplay and IMenuBuilder, each with a method called Show. The names say nothing about what these interfaces do, which is the shell's ANSI and Unicode copy hook callbacks. They should carry names that match their role so the code is clear to readers and maintainers.

CopyHookExtension implements two COM interfaces through explicit implementations of Show. One takes LPStr strings and serves as the ANSI callback. The other takes LPWStr strings and carries the comment "Unicode entry point". The interface declaration I'm renaming has the GUID 000214EF-0000-0000-C000-000000000046, and its single method takes the window handle, operation, flags, source and destination paths with their attributes, all under PreserveSig. That is the shell's copy hook callback, but the names IMessageDisplay/Show and IMenuBuilder/Show hide this. The fix is to rename them ICopyHookA and ICopyHookW with a CopyCallback method, matching the shell's own naming.

COM dispatches by GUID and vtable slot, not by managed name. So renaming keeps the GUIDs, attributes, parameter order and marshaling exactly as they are, and runtime behavior should not change. The W interface's declaration lives in another file and has to be renamed the same way. I also need to grep for any other references to the old names, since they would stop compiling. A test should confirm the class still casts to both interfaces and that calling CopyCallback through each one returns the same result as before.